The module StringExtensions holds GetLogicStringID and ReplaceLogicStringID, but neither can be called as a method on a string. Callers always have to pass the text as an argument. I want both usable in method style on string values, with the same results as today.

Both functions are public members of a module and take the string as their first parameter. GetLogicStringID returns group 1 of the first match of "{LS_([^)]*)}", or an empty string when there is no match. ReplaceLogicStringID builds on it. VB allows a module function to become an extension method when it is marked with the Extension attribute, and both already meet the other rules. So the fix is just to add the attribute, written fully qualified so that no new Imports line is needed.

The current call style keeps compiling, including ReplaceLogicStringID's own call to GetLogicStringID(text). Behaviour does not change either. A Nothing receiver still reaches Regex.Match and fails there, as it does now. A test should check that "x{LS_5}y".GetLogicStringID() gives "5" and that text without a placeholder gives an empty string, both called in method style.